When a round of the Cyborg scene ends and the player presses Replay on the score screen, the second round does not start cleanly. The player's weapon, body and HUD live on the kept camera, so the player object outlives its round, and the tests must clear the static player instance by hand before each run. Drones also do not reliably fire at the player on their own, only when the shot controller sends them. Each round should get its own player, a replay should play through without errors, and a drone that spots the player should warn and then fire.

Today the scene puts CyborgPlayer, the weapon, a PlayerBody that starts inactive, and the HUD on Camera.main, the camera the app keeps between scenes. The test class constructor sets CyborgPlayer.Instance to null, which tells me the static outlives a round and nothing resets it between rounds. The drones find the player by the MainCamera tag and identify it by the root of whatever their ray hits. With the body starting inactive and the player sitting on a shared camera, a drone's own look-out probably either misses or hits something it does not take for the player. That is why only the controller's "fire" clip ever hurts.

I could keep using the kept camera and reset the instance when the scene ends, but the static and the tag lookup would still point at an object that belongs to no single round. I would rather the scene build its own "CyborgPlayer" object with a Camera and a PhysicsRaycaster, starting at the kept camera's position and rotation and tagged MainCamera, with an active PlayerBody child, so the body's root is the player. The kept camera gives up its tag for the round. The controller's "fire" clip becomes "engage", at 1.3 seconds, ending in ReenableFlying. A drone that fires on its own never stopped flying, so only the engage path needs that event.

Edge cases. Once the round ends, the old player must be destroyed, so a saved reference compares equal to null. Camera.main must resolve to the new player's camera, not the kept one. Replay must log no "Error" or "Exception". Now that drones fire on their own, damage timing shifts. The death test's loop of head turns may need more than 40 steps before CurrentHp reaches 0, so I am raising the bound to 100 while still asserting 0 at the end. The constructor's reset should go, since the scene must now handle a fresh instance itself.

Tests should pin two things. First, a full win, then Replay, Go and waiting into the second round, must give no error log, a destroyed first player, Player the same as Camera.main's CyborgPlayer, and a score of 100. Second, straight after reaching the round, with no "DroneMesh:engage" sent yet, the first two DroneMesh commands must be "telegraph" then "fire", and the player must be at 90 HP.